Several UI test classes each carry their own private helper that looks up a named object through the harness and returns the text of its UILabel. The copies go by different names (Text in some classes, text in others) but all do the same thing. That duplication is noise and invites drift: one copy could end up behaving differently from another. Tests should be able to read a label's text straight from the game harness they already hold, in one consistent way across every test class. Test behaviour must not change.

Today FubenHudTests defines a static Text(GameHarness game, string name) that returns game.Find(name).GetComponent<UILabel>().text. GiftTests has the same helper written as a one-liner. PropSaleTests and SpanRankTests each have a lowercase text with an identical body. Every call site passes the harness in as the first argument, so the helper is really asking for the harness itself. The fix is to give GameHarness an instance method Text(string name) with that same body, and to have all callers use game.Text(...) or g.Text(...).

I could instead pull the helper into a shared static test utility class. But the harness already exposes Find, Click, Until, Frames, Received and Request, and reading a label fits alongside those as one more query on the running game. An instance method also means callers stop passing the harness as an argument, which reads better inside the Until lambdas. In FubenHudTests there is also a static Texts(string root) helper that collects labels under a root. It doesn't take the harness and has a different shape, so I'll leave it where it is. GiftTests' BtnText reads a Button's text, not a UILabel's, so it stays local too.

The body has to keep exactly the same semantics. That includes throwing when Find returns null or when no UILabel is present, because several tests depend on guarding with game.Find(...) != null before calling Text inside Until. The FubenHud demon and mountain-king cases, and GiftTests' lbl_records case, show this pattern. If the new method quietly returned null instead, tests like SpanRank's Until(() => game.Text("lblPage") != "") would pass when they shouldn't. So I'll keep it a plain passthrough with no null handling.

In FubenHudTests I'm removing the static method and rewriting every call: the BuryGod panel name and countdown checks (including the pause check with FubenCountDownPanel2), the DemonInfoPanel wave, kill count, next boss name, detail and left time labels, the FubenStarPanel description, the fubenFail description, and the MountainKing title and rank labels. The other test classes get the same treatment. GiftTests also rewrites its Names helper to call g.Text. Any other test files with copies of this helper probably need the same sweep, so I should search the test project for GetComponent<UILabel>().text wrapped in small static helpers. I also need to make sure no class keeps a local static named Text or text that could clash with or shadow the harness method.

This is a pure refactor, so no test has to change what it asserts. The existing suites are the check: they should compile without the local helpers and pass unchanged. What they need to pin down is that game.Text reads the live label value on each call, since the countdown tests poll it inside Until and compare values that change over time, like "剩余时间 2:04" going to "2:03". It would be easy to cache something by mistake in a harness method, so the method has to look up the object fresh on every call.

One small cleanup: taking out the helper in FubenHudTests, PropSaleTests and SpanRankTests leaves a stray blank line where the method was. That doesn't matter for behaviour and I may tidy it up.